The intro scene that tests build has no settings popup. So there is no way to check that the intro screen's sound and music toggles show the saved state, or that they flip that state when clicked. The scene should include that popup so this behaviour can be tested like the other screens.

Right now IntroScreen builds only the services and the quit confirmation popup, which holds a Quit component and the exit text. There is no settings object at all. A test that starts IntroScreen and looks for "settings/btnSound" therefore finds nothing. The fix is to build a "settings" object carrying a SettingManager whose soundBtn and musicBtn are tk2dSprites. Those sprites go on buttons that call "toggleSound" and "toggleMusic", and a "btnClose" button calls "Close". I use the existing Obj and Button helpers so the names match what SettingManager probably expects. I give it a null parent, as the quit popup has. I also update the comment on IntroScreen.

The test should restart with sound and music off and start IntroScreen. After a couple of frames it should check that btnSound shows "sound_off". It should then click btnMusic and expect "music_on", with ConfigGame.isMusicOn() now true. This pins down both the initial sprite sync and the toggle persisting to the config. I should still confirm that SettingManager sets its sprites on start and not lazily.